The 11ac path that rearranges user info into the per-user table hard-codes 20 as the stride, both for the local per-user count and for every index used to mark unsupported fields as invalid. If the per-user layout size is ever changed in one place, this code silently writes invalid markers into the wrong slots and sizes the table wrongly. The 11ac rearrangement should follow the same per-user parameter count as the rest of the user-info handling, so that the layout is defined once and stays consistent.

Right now, when `m_ofdm11acUserInfoV` holds measured data, the code builds a table with 20 values per user from the six-value measured layout. The stride appears twice: `localParaUserInfo` is set to the literal 20, and the block that marks fields 11ac does not provide (user position, RU index, signaling DCM, RU size, mid-preamble RU, amplitude info, the channel estimation phase and amplitude min/max, and SNR of the equalized symbols) indexes `newUserinfoArray` with `i * 20` plus a fixed offset. The comment even states the 20-per-user layout in prose.

The danger is duplication. The per-user count is a property of the shared table layout, and I want it to come from `USERINFO_PARAMETERS`. That name probably already exists elsewhere in the file, since nothing else in the project changes, but I still need to check that it is defined, is an integer, and is actually 20. If it holds a different value, this would alter behaviour rather than just tidy it. If every use of the stride goes through one name, a future change to the layout cannot leave this branch writing `InvalidData` into a neighbouring user's slots.

I am using that name directly, not only setting `localParaUserInfo` from it and reusing the local inside the loop. The local is the loop's own variable, while the invalid-marker indexing describes the global table layout, so naming the global constant there makes the intent plainer. The field offsets (0, 2, 5 through 9, 14 through 17) stay as literals. They are positions within a user record, and introducing names for them is a separate job. The `>= 6` guard on the measured length is also a separate concern and stays as it is.

For a test, I would feed a two-user 11ac user-info vector through this path. It should check that the resulting array length is the user count times the per-user constant, and that each listed offset of each user, particularly the second user, holds `InvalidData`. The mapped measured values should stay where they were. Output should be identical before and after the change.